The tag comparer that orders Prizm3 tags is hard to follow because its local variable names say nothing true about what they hold. A byte count is called `num`. A string holding a bit-number suffix is called `noOfBytes1`. Scratch strings are called `str`, `str1` and `str2`. Reading the sort rules means tracing every assignment by hand, which makes the ordering of bit tags next to their words error-prone to review or adjust. I want the names to say what each value is, with exactly the same sort order as today. This is part of a wider naming cleanup in the project.

The comparer takes two `CommonConstants.Prizm3TagStructure` objects. In an earlier branch it compares by `_TagAddress`. After that it reads both `_NoOfBytes` values. When exactly one side has `_TagType` 51, it builds a suffix from the other tag's `_BitNumber`. A "0" goes in front when the number's text is longer than one character. The type-51 tag's address is then compared against the other tag's address plus "_" plus that suffix, and the result is negated when the type-51 tag is the second argument. Otherwise it falls through to the byte-count rules. Equal single-byte sizes order by `_LowHigh`. Unequal sizes where one or neither is 1 order by `_NoOfBytes`. Everything else returns 0.

The logic itself is not what I am after. The trouble is the naming. The first byte count is `noOfBytes` and the second is `num`, so the pair does not read as a pair. In the second type-51 branch, a local string is named `noOfBytes1` even though it holds the bit suffix, not a byte count. That sits about twenty lines below the real `noOfBytes`, and a reader can easily mix the two up. The bit number there is `num1`, and the temporary copies are `str1` and `str2`. The two type-51 branches are mirror images, yet they use completely different names, which hides that symmetry.

My plan is a rename only. The two counts become `noOfBytes1` and `noOfBytes2`. In both type-51 branches the suffix becomes `bitSuffix`, the byte becomes `bitNumber`, and the temporary copy becomes `padding`. At the point it is copied, that temporary holds only "" or "0", so `padding` names it accurately. Reusing the same names in both sibling `if` blocks is legal because each is scoped to its own block. None of them clash with the outer `noOfBytes1` and `noOfBytes2` once the old string `noOfBytes1` is gone. I could also fold the suffix building into one helper or drop the redundant re-read of `_BitNumber`. That would change the shape of the code, though, and I want this pass to be trivially checkable as behaviour-preserving. The same applies to the inner test `noOfBytes1 != 1 || noOfBytes2 != 1`: inside that branch it probably always holds, and I leave it as written.

I also leave the padding rule untouched. Putting "0" in front only when the bit number already has more than one digit looks questionable. Whether it matches how addresses are actually formed elsewhere needs its own look, and changing it here would alter the sort order. The comments already in the method stay, and they still read correctly against the new names.

Nothing outside this method should need to change, since only locals are renamed. The same cleanup is happening in other forms, such as the telephone-number padding, the analog channel counts and the memory status percentages. Those are independent and do not touch this comparer.

A test should pin down the current ordering so the rename can be checked against it. It should cover several cases. One is a type-51 tag against a non-51 tag in both argument orders, with single-digit and two-digit bit numbers, so the sign flip and the "0" rule are both exercised. Another is two single-byte tags with differing `_LowHigh`. A third is mixed byte counts where one side is 1, and one where neither is. The last is equal multi-byte counts, which should return 0. Sorting a mixed list before and after the rename and comparing the results would be a simple guard.